When the renderer draws into the VR eye images, it frees the headset runtime's swapchain images after each frame, even though the runtime still owns them. Later frames then reuse images whose references have already been dropped, which can break VR after the first few frames. The VR tests never catch this: they start the runtime with made-up device and queue pointers and never have the renderer draw anything. The renderer should leave runtime-owned images alone. The tests should drive the real renderer the way the main window does: set up, toggle VR on, render both eyes for several frames, toggle it off.

The method that draws into an eye image takes the runtime's image pointer each frame. It wraps the pointer in a fresh ID3D12Resource, rewrites the one persistent RTV slot for it, records and submits the work, and signals the fence. A finally block then calls ReleaseComObject on the wrapper in a loop until the count reaches zero. The comment beside that loop admits the wrapper was never AddRef'd. So every release it performs takes away a reference the runtime holds, not one we hold.

That is the bug. The runtime owns the swapchain images and hands out the same three per eye in turn. After the first pass the runtime's references are gone, but it goes on handing out those pointers. Whether this fails at once or later probably depends on the runtime. Either way it is wrong. The fix is to build the wrapper on the pointer and not release it at all, and to change the comment to say why: no AddRef, and the runtime owns the image. I also considered AddRef-ing on wrap and releasing exactly once. That would balance too, but it adds two calls to every frame and gains nothing, because we never keep the image past the call. The try/finally then has nothing left to do, so the body goes back to plain sequential code ending in the signal, the frame index step, and clearing presentEnabled.

The tests missed this because OpenXrTests passed constant pointers to Initialize and never built a renderer, so the draw path never ran against the runtime's images. I'll have the test class own a small Form and dispose it, which means implementing IDisposable. A helper will call ModeBuilder.Scan and then construct DX12Renderer on the form's handle at 320 by 240. The scan is probably needed before the renderer can be built; I should check that. Initialize then receives dx12.NativeDevice and dx12.NativeCommandQueue, the same pair the main window passes, and the first test's name should say so. The Device and Queue constants may still be used elsewhere in the file, so I'll check before deciding whether to drop them.

In the frame loop, for each eye, I call UpdateVRHeadPose with that eye's position, orientation, the IPD, the eye index and the horizontal FOV span. Then I acquire the image, call RenderToVRTexture on it with the eye dimensions and a time of frame / 90f, and release the image. Running several frames matters, because the bug appears only when an image comes back around for reuse.

The test should pin down that no runtime failures are logged across those frames and that six distinct images are seen, three per eye. VRActive should be true while rendering and false after EndSession followed by DisableVR. BeginSession should then succeed again, so toggling V a second time still works with the renderer in place.